The test comments in the bill tests begin with labels like "J5:" and "J6:". These refer to nothing a reader can find, so they add clutter and suggest a missing reference. Each comment should read as a plain description of the behaviour its test checks.

In this file, the comment above SaveNumbersNewBillsAndRefusesStaleTimeMarks starts with "J5:" and the one above DeleteProceduresGetTheBillAndTheHeadsUser starts with "J6:". The same numbering runs through the other test classes: J1 to J4 and J7 to J12 across ModelTests, DatabaseTests and ResultLoggingTests. Within the tests themselves the labels point at nothing. So I'll strip the label and capitalise the first word, leaving the sentence as a description of what the test checks. I won't reword the text or add a lookup table, because the prose already says what each test checks.

Some data values still carry the tags, for example the "J2-4" and "J3-2" bill numbers in DatabaseTests. Those are only row keys the assertions depend on, so they stay as they are. The other test classes get the same comment cleanup. Nothing executable changes, so no new test is needed. The existing tests should still build and pass unchanged.